The world map panel has no way to pick a server line. The map tabs, the map list and travel work, but the line chooser is never wired up, so players cannot open it or switch lines. The chooser should open from the map panel and list the available lines.

Today MapPanel wires the map prefab's tabs, lays the map list out as a table, and wires the row template with its labels and "btn_go" travel button. Then it hides that template. The pad's line chooser is never touched: nothing binds the "btn_line" button to pad.OnClickChoseLine, ChoselineParent has no table layout, and template_chose is neither wired nor hidden. So the chooser is dead, or shows a stray template row. I'll follow the pattern the map list already uses rather than inventing a separate setup path. That means binding the button with Button, adding a UITable to ChoselineParent, calling Wire on the template and deactivating it. I'll also start nChoseLine hidden so the panel only appears on click.

On the network side, the line request now packs line_busy entries and nor_line into RPC 49 instead of returning ms.OutByte(), so the list probably gets real data to fill. A test should confirm that the button opens the panel, that the template stays hidden while cloned rows show, and that each row carries its line's busy state.